Typed text in the game's menus (save-name box, clone and design names, settings fields, profile name, confirmation prompts) arrives through the WinForms KeyPress event on the game window. We want every text box to take its characters from the game window's own text input event instead. Typing must behave the same and must not be delivered twice.

Right now this menu's Init subscribes Window_TextInput to SCREEN_MANAGER.game.winForm.KeyPress with a KeyPressEventHandler, and Shutdown removes it. The handler clears the "New save" placeholder and passes e.KeyChar to keyboardCharacterEntered. The other text-taking screens use the same pattern, so they should all move together to winForm.TextInput. Otherwise some boxes would keep reading WinForms while others read the window event. I switch the handler signature to TextInputEventArgs and read e.Character. For both += and -= I use the plain method group, since delegate equality still lets the unsubscribe find the handler. One file that still imports System.Windows.Forms needs aliases for Keys and ButtonState so they resolve to the XNA types. Any other file like that probably needs a look.

The Init/Shutdown pairing does not change. An Init without a matching Shutdown still leaves an extra subscription, so every character would be delivered more than once. A test should check that typing into a fresh save name replaces the placeholder rather than appending to it. It should also check that each typed character lands exactly once after the menu is opened and closed and then opened again.